When the chosen TV changes while the remote is still connecting to the previous one, the remote stays connected to the old TV. It should always end up connected to the TV picked last. Without that, quickly switching TVs leaves key presses going to the wrong set.

Today Connect runs only one ConnectAsync at a time. A second call while one is in flight just returns the running task. ConnectAsync reads _tv.Ip when it checks whether the connection is already right, and reads it again when calling _client.ConnectAsync. If the TV switches from Tv1 to Tv2 and back during the await, the property-changed handler's Connect calls simply join the old task. That task finishes on whichever IP it started with, and nobody reconnects. The pending task is deduplicated on purpose, and I want to keep that rather than cancel or queue calls.

My plan is to capture the IP once at the start, connect to that captured value, and afterwards compare it with _tv.Ip. If the two differ, ConnectAsync runs again. The already-connected check then makes that second pass a no-op when the client is already connected to the new TV. The doc comment needs updating to describe this. In the test, I set Device to Tv2 and then Tv1, await ConnectCommand, and assert that IsConnected is true and the client's Ip is Tv1.